Every screen that writes to the operation log builds the same record by hand: the operator's name, their role name, the current time and the message. That is repeated in many forms. The duplication should go, so each screen records an action in one short call and the log entries stay consistent.

In this form, saving the put thresholds calls configRepository.UpdateThresholdAsync. It then builds an ActionsModel by hand, taking Operator and RoleName from currentUser with null-conditional access, stamping Time with DateTime.Now and setting Info to the formatted logSetThreshold text. The same four-field object appears in the team, device, entrance and server-settings forms, in a WriteLog helper, and in the login and change-password dialogs. If one copy drifts, for example by dropping RoleName, the log quietly becomes uneven. I'll put an overload on ActionsRepository that takes an OperatorModel and an info string and fills the record itself, then switch every caller to it.

I keep the null-conditional access inside the overload so a missing user still writes an entry with empty operator fields, as it does today. Login passes the freshly loaded model and change-password passes currentOperator, so the parameter has to be OperatorModel and not some narrower type. A test should confirm that the overload writes Name, RoleName, a current Time and the given Info, and that a null user still inserts a row.